In the built test scenes, the Shop and Market dialogs' tabs do not act as one group. Each tab's toggle works alone, so tapping the selected tab again turns it off, and tapping another tab leaves the first one on. The game's own tab switching, and what each tab lists, then goes wrong. The tabs should behave as they do in the real scene: exactly one is on, tapping the selected tab leaves it selected, and tapping another tab switches to it. Tests need this to check which goods each tab shows.

Today the wiring for Shop and Market creates the `__tr_toggle_group` field as a bare object with no components. It then loops to make Tab1..Tab5 (Shop) or Tab1..Tab2 (Market) under `((Shop)c).__tr_toggle_group` or `((Market)c).__tr_toggle_group`, each with a Toggle, an Icon Image and, for the shop, a New child. Nothing links those Toggles together, so each one flips freely. The dialog code probably reacts to toggle value changes, and it assumes only one tab is on at a time. Without a group, a second tap on Tab2 turns it off, and a tap on Tab1 leaves Tab2 on as well. What the shop lists then no longer matches which tab the player chose.

The fix I want is for the group object to carry a ToggleGroup, and for every tab's Toggle to join it. That gives Unity's own one-on-at-a-time rule, so I don't have to fake selection in the tests. Both dialogs repeat the same loop, so I'll write a small helper. It takes the group object, a count and the tab spec, names the tabs Tab1..n, and sets each Toggle's `group`. For that, `Field` must be asked for the `:ToggleGroup` component. I'll pass its result straight to the helper, which probably means `Field` returns the created GameObject. That needs a check. The file also needs `UnityEngine.UI` for Toggle and ToggleGroup.

The flower-bed test should pin this down. After opening the shop, tap Tab2 twice, then Tab1, and check that item "21" is not shown. The second Tab2 tap must leave that tab on, and the switch to Tab1 must actually take effect. Then tap Tab2 again and expect the flower bed to appear.